The Android rating popup still relies on the old prefs store, the old tween helper and the notch camera singleton. The rest of the UI has moved to DOTween, persistent data and the shared camera controller. The rating flag, the button tween cleanup and the post-processing toggle should all go through the same systems as everything else.

Today AndroidRate marks the rating as answered by setting GamePrefs.IsPerfectClicked to true, and it does this for any star count. When hiding, it kills the rate button's tweens through DUAnimator.KillAllFromTarget. Post-processing is switched through NotchSaveCameraView.instance: it goes off in ShowAnimation and comes back on only when the reverse dua animation completes. Other panels now build their tweens with DOTween, and dua probably becomes the new DualAnimation, which also runs on DOTween. So the button's tweens should now be killed with DOTween.Kill on its transform, which requires importing DG.Tweening. I'm routing the flag to PersistentData.IsPerfectClicked and the camera toggle to StaticHelper.cameraController, following how other panels reach shared controllers through StaticHelper.

The behaviour must not change. Fewer than five stars still closes without opening the store. The flag is still set regardless of stars. Post-processing must still come back only in the hide completion callback. I still need to check that PersistentData carries the same key, or existing players will see the popup again. I also need to check that the rate button's tweens are created with its transform as the target, so the kill actually finds them. A test should pin down that the flag persists after any rating, and that post-processing is off while the popup shows and back on after it hides.